Held keys leak between tests. The base test class only advances one frame when a new scene loads, so a key a previous test pressed and never released stays down and corrupts the next test's movement and input. Each test needs to start with every key up. The upcoming Player, Enemy, dialogue and phase tests also need shared ways to build a player, tap a key, and compare positions with tolerance.

Right now the Cena constructor loads the "Teste" scene and runs `Host.Run(1)`. The comment assumes that frame drains keys the previous test let go of. But a key that test pressed and never released stays held, and the new tests hold keys a lot: arrows for Player3, UpArrow across the dialogue test. A stuck arrow would move the next player before its first assertion.

So I'll loop over every `KeyCode` value and call `Host.Release` on each, then run one frame. That frame makes sure the input layer has moved past any leftover up or down edges. Releasing everything is simpler than tracking what each test pressed. It also covers tests that fail partway through, because their cleanup code never runs.

I'll add three helpers to the base class:
- `Jogador`: a "Player"-tagged object with a solid collider, since the scripts find the player by that tag.
- `Aperta`: press, run one frame, release, for the many single Space taps and direction taps.
- `Perto`: compare a Vector3 to three decimal places.

Tests should confirm that a tap registers exactly once and that movement starts from rest.